In the customer fragments, the completed-load handlers keep the distinct regions, floors, professions and collaborators in variables named list, llist, lllist and llllist. The names say nothing about what each holds and are easy to mix up. Give them descriptive names without changing behaviour.

When e.Result is not null, this handler builds four distinct lists from it inside a try block: one of Region, one of Floor, one of Profession and one of Collaborator. It then projects the rows into Data.Tables.Customer objects. A nearby comment says Find returns null for an unknown collaborator, so later code probably looks things up in these lists. Telling them apart means counting the l's. I'll rename them to regions, floors, professions and collaborators. A plain rename is enough; wrapping them in a helper type would be more than this needs.

Every later reference in the method has to change as well, probably including the Find call on the collaborator list. I need to check those uses, since a missed one will either fail to compile or silently pick up the wrong list. A second handler in a sibling file has the same four lines and gets the same rename, so the two stay alike. Nothing functional changes. A test only needs to confirm that loading customers still gives the same colours and field values as before.